The rule tests and the job tests each declare their own fake related bundle: a separate GUID and its uninstall key under the current user's uninstall path. The two copies carry different GUIDs for the same purpose, so a reader can't tell whether the difference matters, and fixing one does not fix the other. I want one definition of the test's old bundle, its GUID and its registry key, used by both test classes. The tests should still cover the same behaviour, with no other change in what they assert.

Right now RuleTests has private constants OldBundle and OldBundleKey with one GUID, and JobTests has private constants of the same names with a different GUID. Both keys are built the same way, from Consts.CurrentUserUninstPath, a backslash and the GUID. RuleTests already borrows from JobTests, calling JobTests.DeleteKey to clean up. So the helpers already live in JobTests, and only the bundle identity is duplicated. Because the two GUIDs differ, any setup or cleanup in one class could silently miss keys the other class writes. The duplicate also invites drift.

I'll keep the JobTests values and make them internal instead of private. The alternative is a new shared fixtures class, but JobTests is already where RuleTests gets DeleteKey, so a new place just for two constants seems like overkill. Then I drop the RuleTests copies and point every use at JobTests. That covers the InlineData attribute on RunningProduct_RefusesTheActionWithTheErrorPanel, which needs a compile-time constant. OldBundle stays a const, so the string concatenation in the attribute still compiles. OldBundleKey is a static readonly field, and it is only used in method bodies, so that's fine. It also covers the RelatedTo calls, the Registry.SetValue and OpenSubKey calls, the DeleteKey cleanup in the finally block, and the expected log line in ProgramAndOldUninstallerWithoutRegistryValues_AreLoggedAndNothingStarts.

One edge case: both classes now write and delete the same registry key. If xUnit runs the two classes in parallel, one class's cleanup could remove a key the other has just written. GetPreviousVersionName depends on DisplayName and DisplayVersion being present, so it is the most exposed. I need to check whether the project disables parallelisation or puts these classes in a shared collection. Before, the distinct GUIDs would have hidden this. The uninstall test expects no value under the key, so a leftover key from the other class could also matter. That test assumes a missing key, so stale state left by a failed run elsewhere is worth keeping in mind.

The assertions themselves don't change. The GetPreviousVersionName test still pins "Old bundle 1.2.3" and the "can't get version" placeholder. The other test still pins both "cant get value of regKey" log lines, now with the shared key. Running both classes together is the real check that the sharing causes no interference.